When someone confirms a return (devolução) in this control before the linked NF-e has finished loading, the reason text is checked as though no invoice were linked, so a short reason is accepted. Confirming should wait until the NF-e load finishes, and the user should be told to wait, so the 15-character minimum is not skipped.

Today, when a devolução has a chaveNotaDevolucao, the control starts an asynchronous ctx.Load with GetNFEByChaveQuery and LoadNFeCompleto as the callback, which probably sets nfeVinculada. AcaoOk rejects the reason only if it is empty, or if it is shorter than 15 characters while nfeVinculada is non-null. Until the callback runs, nfeVinculada is still null, so a click on OK during that window lets any non-empty reason through. That skips the rule meant for devoluções that have a linked invoice.

I'll keep a bool, carregandoNfe. I set it just before calling ctx.Load and clear it as the first step of LoadNFeCompleto, so it is cleared on both the error path and the success path. AcaoOk checks it first, shows a message asking the user to wait, and returns. Blocking is simpler than queueing the action or disabling the button, and leaves the existing validation as it is. If the load fails, the flag is still cleared, so OK becomes usable again rather than staying stuck. A test should confirm that OK is refused while the load is pending, and that after a successful load a reason under 15 characters is rejected.